The saved query criteria on the More Reports page stop loading their year once a stored date falls after 2020. When Q1From, Q1To, Q2From or Q2To holds a 2021-or-later date, the month and day dropdowns are set but the year dropdown keeps whatever it showed before. The user then runs the report with a wrong year without noticing. Across the application, "All"-style periods also still end at a fixed 2020 date. Any date the year list can show should load in full, so saved criteria round-trip correctly as the calendar moves on.

When MoreReports loads saved criteria from iDataTable, it sets the month and day dropdowns for each of the four dates (Q1From, Q1To, Q2From, Q2To). It sets the year dropdown only when the year is between 1970 and 2020 inclusive. The guard probably exists because SelectedValue must match an item that exists in the year list. A value that is not in the list would break the page, so the upper bound has to follow whatever the list really holds. The cause of the bug is the hard-coded 2020. The year list probably now runs to next year, and I still need to confirm how it is filled. With the old bound, every recent saved date silently loses its year.

I will not just swap 2020 for another fixed number, because that repeats the same mistake. I will use Math.Max(2020, Year(Now) + 1) as the bound. It matches a list ending at next year and never falls below the old bound. The other pages get the same treatment: their "All" end dates become Today.Year + 1 instead of 2020, covering PTORequest, the project documents page, CollectionInvoices and br. I will update the comment above the first check so it states the real range. Years before 1970 or after the upper bound still leave the year dropdown as it is, and month and day are still applied.

Other work follows from this. The PTO approval test no longer has to switch the review page to "This Month" to find a current request. "All" now reaches past today, so the test should check that the review's default view lists this month's request. A test for this page should save criteria with a date in the current year. It should then check that all three dropdowns, year included, come back with that date.